Two checks on the toy data are wrong. First, Nordic audio CRC support is reported as missing on firmware with a higher major version whose minor number is small, such as 3.10, even though it is newer than 2.145. Second, an audio CRC value whose first digit is 0 or 9 makes the handler throw. These should report support correctly and leave the language unknown rather than crash.

Right now NordicAudioCRCSupport tests Major >= 2 and Minor >= 145 on their own, so any version with a major above 2 and a minor below 145 fails. The doc comment even admits that 3.10 gives false. I'll compare the versions in order instead: support holds when Major > 2, or when Major == 2 and Minor >= 145. I'll write it as a direct comparison, not by building a second version object, to keep it cheap and clear. The zero version set by ResetToyData still gives false, and 2.145 itself stays true. Tests should cover 2.144 as false, 2.145 as true, 3.0 and 3.10 as true, and 0.0 as false.

In _lmqToyContainer_AudioCRCReceived, the first digit is used to index LanguageCodeLookup directly. A first digit of 0 or 9 is not in the table, so the lookup throws. I'll switch to TryGetValue and fall back to UNKNOWN, a value the class already uses. I'll update both doc comments to match. A test should feed 9xxx and 0xxx, expecting no exception and UNKNOWN, and 3456, expecting French.